The pending-unload statistics by period give wrong counts. The end-time filters don't test the actual time of day, so records land in the wrong buckets. The periods also don't match the four cut-offs the report needs: 06:00, 12:00, 18:00 and end of day. Each period's figure should count the records whose shifted end time falls before that cut-off, measured as hour and minute on a 24-hour clock.

Each condition in _sqltj formats zyjssj+(0.25*1), the end time shifted by a quarter day, with the Oracle mask 'HHmm' and compares it as a string to a four-digit cut-off. In that mask HH is the 12-hour hour and the second pair (MM, case-insensitive) is the month, not minutes. The result is afternoon hours folded into morning ones with the month tacked on, so "<'1200'" and similar comparisons are close to meaningless. I'll switch to 'HH24MI' so the string is a real 24-hour hour plus minute and the lexical comparison matches time order. I'll keep the string comparison, since fixed-width HH24MI compares correctly. The cut-off list also needs fixing. The 0800 slot has no place in the 6/12/18/24 scheme, so the entries become 0600, 1200, 1800 and 2400. The counter n probably indexes these four slots, so their order and count must stay aligned with that table.

Edge cases: HH24MI never reaches '2400', so the last slot covers the whole day. The strict >'0000' still excludes a shifted time of exactly midnight, which is worth checking. Other queries in the project probably use the same mask and need a look. A test should place end times such as 13:30 and 05:59 (after shifting) and confirm each falls in the expected cumulative buckets.